Several combat behaviours have no test coverage, so a regression in any of them would go unnoticed. Nothing checks that a parry stuns the attacker rather than the defender. Nothing checks that a block raised by an enemy's Deflect animation event actually blocks a hit from the side it faces. Nothing checks that a shielded enemy with a break effect but no shield object still breaks. Nothing checks that a formation spawner launches a projectile that has not been made yet. Nothing checks that a pull-reflect shot expiring mid-pull gives the player back control. Each case should be pinned by assertions.

The combat suite already sets up these scenarios, but it stops short of the cases I care about. The parry scenario checks only the defender's hit points and how many hits were taken. The shield scenario ends after checking a shielded body's knockback velocity. The projectile scenario goes straight from an ordinary enemy shot to the self-homing orb. None of them touches the edge paths where a fallback or a wait has to kick in. I want the tests to state what the game should do there.

Where I can, I extend the existing scenarios rather than starting new worlds. The world, the enemy `e` and its data `d` are already set up and settled at the right points. The snapshot `hp` is also in scope, so the checks after it can reuse it.

After the parry, I assert that `w.player.getIsStunned` is true and `e.getIsStunned` is false. That catches a swapped stun target. After letting the stun wear off, I raise a block through the enemy's graphic handler. I do this with `Special` and a `Data_AnimationEvent_Special_Deflect` tied to the "Block" action from `D_EnemiesAi`, with the enemy turned to face the player. A hit from the player should fire `delegate_onBlock` exactly once. It should leave that guard action as `getCurrentCharacterAction`. It should not take any more HP, so the value stays at `hp - 10`.

The shield case uses a second enemy that has only a `CharacterScript_ShieldedCharacter` on its graphic prefab. Its `breaksOn` is set to Damage and `onBreakCEP` is set, but no shield object is assigned. `BreaksOn` is a non-public nested enum, so I parse it by reflection through `GetNestedType` with non-public binding flags. That means the test needs the `System.Reflection` and `System` imports. I should check they are present. A 100-damage hit from the front must add "Cancel Hit" to the hit notes. That shows the break effect ran even without a shield object.

The formation spawner needs a fresh test, because nothing similar exists. I build the spawner inactive so every field is set before its start logic runs. It has a "Formation" child with four "Point" children and a bare orb prefab that has a Rigidbody and a ProjectileHandler. The launch rate is 0.5 with a 0.1 delay, and the animator-based delay is turned off. With a creation rate of 0, all projectiles appear at once. After ten steps exactly one should sit under the effect handler's projectiles carrier. With a creation rate of 1, the launch interval runs out before the second projectile exists. The spawner must wait for it instead of erroring or skipping it. After a long run, I expect no errors, both spawners destroyed, and eight projectiles under the carrier, four from each spawner. I clear `errors` after the warm-up so earlier noise does not count.

For the pull-reflect shot, I add `Projectile_PullReflect` to an enemy projectile and let it initialise. I then cut its lifetime to 0.05 and call `OnAbsorb` with the player and a point above them. Within ten steps the projectile should be gone. `hardBlockInput` on the player controller must be false and `w.player.isProtected` must be false. Otherwise the expiry has left the player frozen or invulnerable. If any of these assertions fail, the game-side behaviour probably needs a follow-up fix. This change itself only touches tests.